This is a small cleanup of the main form code, with no change in behaviour. The constructor turns off the write, refresh, set-tabs and shortcut-key menu items behind a local flag that is always false, so the code reads as if editing could be switched on somewhere. There are also stray doubled semicolons in several statements, and a list that is cleared immediately after it is created. This noise makes the file harder to read and triggers compiler and analyzer warnings. The goal is simpler code where every menu item keeps its current state.

At the end of the form's setup, after the size and sticky-tab settings are restored, the code declares a local editingEnabled, sets it to false, and then tests !editingEnabled before disabling writeOutputFileToolStripMenuItem, both write items, both refresh items, setTabsToolStripMenuItem and shortcutKeysToolStripMenuItem. Nothing can change the flag in between, so the block always runs. The compiler probably reports the condition as constant. I'll drop the flag and the if, and keep the seven Enabled = false assignments in the same order, one indentation level shallower. Making it a setting or a field would be an option, but nothing asks for that, and it would hint at a feature that doesn't exist.

The other items are mechanical. ProcessIndentStatements() under the "indentgencode" case has a doubled semicolon. So do the CaseTargLabels assignment that builds a label from AAClabelPrefix and CurrentLabelIndex, and the mousePosition.Y adjustment before contextMenuForOutputTab is shown. The extra semicolon is just an empty statement, so removing it changes nothing. In the "declaresub" branch, nameList.Clear() runs on a List<string> that was created on the line before, so it has no effect and can go.

No other files need touching, and every change is behaviour-neutral. To confirm that, I'll check that the form still opens with those seven menu items disabled. I'll also check that a declaresub line still gathers its names, that indentgencode is still parsed, that case label generation still advances CurrentLabelIndex, and that the output-tab context menu still appears at the same offset from the form. A clean build without the earlier warnings is the other thing to confirm.